CurrentChainLength on the JTAG chain nodes is off by one. It returns the 0-based current position of the last serialized tap instead of a length. For taps [on, off, on] it gives 1 instead of 2. A single serialized tap also reports 0, the same as having none. The property should return a true count so callers can size chains correctly.

Right now the getter walks Children backwards, casts each child to PNodeTap, and returns TapPositionCurrent of the first serialized tap it finds. If none is serialized it returns 0. The comment says the position is "already 0-based", which was treated as if it made the value a length. It doesn't. A position of n means n+1 taps are in the chain up to and including that one. So a lone serialized tap at position 0 can't be told apart from an empty chain. I'll return TapPositionCurrent + 1 and keep 0 for the no-serialized-tap case. The rule that a non-tap child throws through the cast stays unchanged.

The PNodeJtag getter has the same rule and the same comment, so it gets the identical fix, and this virtual variant has to match it. Tests should pin down [on, off, on] giving 2 and a single-tap PNodeVirtualJtag giving 1. The existing assertion expecting 1 has to be updated. I should also probably look for callers that compensated for the old value by adding one themselves.